The file upload handler builds its storage folder and file path by joining pieces with a literal backslash. When the service runs on a non-Windows host, uploaded files do not land in the expected year-month and date subfolders, and the location saved on the file record points somewhere odd. Files should be stored, and recorded, under the configured Upload root in proper month and day subfolders on whatever OS hosts the service.

Right now the handler reads the Upload app setting, appends "\\" plus the current month ("yyyy-MM") and "\\" plus the current day ("yyyy-MM-dd"), creates that directory if it is missing, writes each decoded base64 file to Upload + "\\" + file_name, and stores the same string in File_.Location. On Linux a backslash is an ordinary character, not a separator. So instead of a nested month/day structure I get one directory whose name contains backslashes, and Location carries that name. The test setup runs against PostgreSQL through Npgsql, so this code is probably exercised off Windows. The cause is the hardcoded separator, not the folder layout.

I will use Path.Combine for all three spots: the directory, the file being created, and the Location value. That keeps them identical and uses the host's separator, rather than swapping in "/" and breaking Windows. Path.Combine behaves differently from plain concatenation in a few cases. It throws if the Upload setting is missing, where concatenation quietly gave a relative path. A rooted file_name would also replace the root. I should still check whether other code splits Location on "\\". A test should upload a file, then assert that the file exists at the recorded Location and that the Location equals the upload root combined with the month and day folders and the file name.